In the back-office takeout order list, a Weidian order that the customer picks up in store (postWay 0, with a pickup code) shows the wrong action in its status cell once the order is accepted. The row should offer 提货 (pick up) instead, so staff can hand the goods over with the pickup code. Without this, self-pickup orders can't be completed from the list. The behaviour needs a regression test that pins it down.

The order list builds its grid rows in TransWeiDianShow. The orderStatus column's edit control is a GridButtonControl. When it is set up for a cell, it decides what text its btnAccept button shows from the row's order data. For a courier order (postWay 4) the accepted state leads to delivery. A pickup order, postWay 0 with a deliveryCode, has to read 提货 instead. Whether the control works this out from postWay, from deliveryCode or from both still needs a look. If the pickup case is missing or keyed on the wrong field, that is where the fix goes.

I'll pin this with a test that runs the real flow instead of faking a row. It stands in a takeout order JSON made from WebOrder as order 8 with postWay 0 and code 6688, and accepts it through WeidianAcceptOrder. It then pumps until WD8 shows up in OrderUtils and rebuilds the rows through TransWeiDianShow, the same way the 待处理 answer does. Next it initializes the button control against the first row's orderStatus cell and asserts that btnAccept reads 提货. A timer closes any NewFailDialogForm so a failure popup can't block the run. The form is hidden before the assert.